The main window's title shows the type names of the assembly attributes, such as "System.Reflection.AssemblyTrademarkAttribute", in both release and debug builds. It should show the actual trademark and title text, plus the version in debug builds. Also, context menu entries built from the parent list have no name set, so code cannot find or check them by their text.

The constructor builds this.Text by passing the objects returned from nC.GetCustomAttributes straight to String.Format. The attribute classes do not override ToString, so the placeholders get the type names instead of the values. I could write a small helper that looks up attributes, but it is only two lines, one per build configuration. Casting each element to AssemblyTrademarkAttribute or AssemblyTitleAttribute and reading .Trademark and .Title is the smallest fix, and it keeps the #if layout and the " V{2}" version suffix in the DEBUG branch. Indexing [0] still throws if an attribute is missing from the assembly, as it does today. A check should confirm that the title starts with the trademark string, followed by the title string.

In the menu loop, contextMenu.Items.Add(item) creates a ToolStripItem with text but an empty Name. Keyed lookups such as Items[key], ContainsKey or Find match on Name, so those entries can't be found that way. Add returns the item, so I set .Name = item inline. If parent has duplicate strings, a keyed lookup probably returns only the first match. The FileInfo loop still needs a look to see whether it needs the same treatment.